The code that dims a GUI button by setting its texture colour's alpha uses throwaway variable names that say nothing. The tutorial class uses `gg`. The fade-in helper uses `a`, so it ends up reading `a.a`. These names make the alpha tweaks hard to read and easy to confuse. Rename these temporaries to one clear name used the same way everywhere. Runtime behaviour must not change.

Right now the tutorial's step handling in `Tutorz` repeats a three-step pattern in several branches. It copies `guiTexture.color` from `ShieldAbilButton` or `MinesAbilButton`, sets alpha to 0.5f, and writes the colour back. Each copy holds the colour in a local named `gg`. `AWE_gui` does the same when it becomes visible: it copies its own `guiTexture.color` into a local called `a` and zeroes the alpha, so the line reads `a.a = 0`. Nothing is broken. The names are just opaque, and the `a.a` form looks like a typo.

I'm going with the smallest rename, `col`, applied in every spot. Pulling the pattern into a shared helper would cut the repetition, but it widens a cosmetic cleanup into a refactor. Each local sits inside its own branch block, so reusing `col` won't clash. I still need to check that `col` doesn't shadow a field or another local in those scopes. A few more files probably use the same pattern and should get the same name. A behavioural test adds little here. The check is that the project still compiles and the buttons still dim to the same alpha values.